In Dialog_Soldiers, the loop that decides whether to show the "soldier can be summoned/upgraded" badge stores the soul cost in a variable called `num`. That name says nothing, which makes it harder to confirm the badge uses the same cost as the summon detail. I want it renamed to something descriptive, with no change in behaviour.

Inside the badge check, the code computes the soul cost for soldier i. It takes arrSoldierItems[i].baseSoul, multiplies it by 1.08 raised to GameStatic.SoldierPrefs[i].Level, and rounds the result with Mathf.RoundToInt. It then returns true if GameStatic.SoldierPrefs[i].Soul is at least that cost. The comment says this matches the formula in setSummonDetail. The variable is named `num`, so a reader has to reconstruct what it holds before comparing the two places. I'm renaming it to `soulNeeded`.

I'm keeping this to a local rename. The formula, the rounding and the `>=` comparison stay exactly as they are, so a soldier whose Soul equals the rounded cost still triggers the badge. Pulling the cost into a helper shared with setSummonDetail would remove the duplication, but that touches more code than this change needs. The name only lives inside this block, so nothing else has to change, and the badge results should come out identical.